When PayX rejects a call, for example because of a wrong API key, a normal request reports the error, but polling or recovering a transaction crashes instead of giving a result. Recovering with a bad key should return a recovery result whose error message carries the PayX error text, just as a normal request does. Responses whose error body is not valid JSON should not crash either.

In the polling path, GetTerminalData returns null when the call fails, with the reason in outRespError. The caller goes straight on to read terminalDataResponse.IsComplete, so a failed poll ends in a NullReferenceException and the error text is lost. I'll add a null check right after the call. On null it sets IsRecovery from the argument, puts outRespError into ErrorMsg, and breaks out of that case, so the rest of the handling is skipped. IsTransactionComplete is not set there, so it probably keeps its default.

The other weak point is in the non-success branch. It deserializes response.Content into ErrorResponse and reads errResponse.error without checking anything. A body that isn't JSON throws, and a body that deserializes to null would also fail. I'll catch JsonException, leave errResponse null, and use errResponse?.error so the message still carries the URI and status code. The test should run Recover after a wrong-key request and check that IsRecovery is true and that ErrorMsg contains "Error:Invalid API key".